SPL2216, SPL2208, MATF and MCR42 units cannot get a device-specific connection-list entry or settings window, because the plugin mapping has no entry for these models. Each of these models should resolve to its plugin so it gets its polled status and a properties window, like the other supported devices.

The static dictionary maps each WDevice.Device value to the namespace string of the plugin that handles it, for example TREMOLO to "Wpf_SelvaVio.Devices.MTP61" and MTP60 to "Wpf_SelvaVio.Devices.MTP60". Plugin code for the new units is being added in namespaces Wpf_SelvaVio.SPL22xx, Wpf_SelvaVio.Devices.MATF and Wpf_SelvaVio.MCR42. Without map entries, none of it is reached for these models. Naming is not uniform. MATF sits under Devices, while SPL22xx and MCR42 do not, so each string has to match its real namespace exactly. A guess based on the existing pattern would be wrong for two of the three.

SPL2216 and SPL2208 share a single SPL22xx plugin. I map both enum values to the same namespace rather than adding a separate plugin for each. That relies on the shared plugin handling both models. The MATF PluginDevice is built with WDevice.Device.MATF, and I still need to check how the SPL22xx and MCR42 plugins declare their models. A test should check that each of the four models resolves to a plugin whose type is found in the mapped namespace, and that both SPL models resolve to it.